In SignatureViewModel, the backing field behind BackSolidColor is named _ItemSolidColor. That name hides what the field holds, next to _PenSolidColor and IsBackColorChange. It should be named for the background colour it stores, so the view model reads clearly. Behaviour must stay the same.

The BackSolidColor property reads and writes a private field called _ItemSolidColor. The setter stores the brush, sets IsBackColorChange to true and raises PropertyChanged with "BackSolidColor". The other fields follow a plain pattern: _PenSolidColor backs the pen colour, and IsBackColorChange refers to "back". So "Item" is the odd one out and suggests some other element's colour. I'll rename the field to _BackSolidColor to match its public property. That is the convention the sibling field already uses, and it is better than inventing another descriptive name.

This is a pure rename of a private member. The public property name, the notification string and the IsBackColorChange side effect all stay as they are, so bindings are not affected. I still need to search the rest of the class for any other use of _ItemSolidColor, which may sit outside the property, and update it too. A test only needs to check that setting BackSolidColor returns the same brush, sets IsBackColorChange to true and raises "BackSolidColor".